When a level is completed, the board panel fades in with the default easing instead of the spring easing that the neighbouring home and "more" buttons use. Fix the board fade so its easing matches the other level-complete animations and the transition feels consistent.

In the level-complete handler in GameWin, three iTween calls animate the UI. The two MoveTo calls on homeGui2 and moreGui pass "easetype", "spring". The FadeTo call on boardGui passes "easeInQuad", "spring" instead. That looks like an ease name was typed where the key belongs. iTween reads easing only from the "easetype" key, so the unknown "easeInQuad" entry is probably ignored, and the fade falls back to iTween's default ease type rather than spring.

The fix is to rename that key to "easetype" and keep the value "spring", matching its siblings. I could switch the value to easeInQuad, since the key hints at it. But every other animation in this sequence uses spring, and the value field already says spring, so spring is most likely the intent. The alpha, time and delay stay the same. A test or a quick play-through should confirm the board fades to alpha 1 after the 0.2 delay with spring easing.